Several names in the game and its test suite are misspelled or unclear. The name-entry dialog type is spelled "Diaglog", the GUI's accessor for the current plan window has a stray trailing "w", and the test harness finds its entry point by an unclear type name. These make the code harder to read and search. I want them renamed to clear, correctly spelled names, with all callers and tests updated so everything still builds and the existing scenarios behave as before.

Today the main-menu test clicks slot 2's "destGame", asserts the slot holds a `NameDiaglog`, and the year-end test reads `GUI.Current.Alterplanw` to inspect and click the plan window. I am renaming the dialog type to `NameDialog` and the `Alterplanw` property on `GUI` to `Alterplan`. The property's type stays `AlterplanW`, so the local `AlterplanW plan` in the test keeps its declared type and only its initializer changes. I am not renaming the window classes themselves in this pass. That would spread much wider and would mix renaming the accessor with renaming the type.

Because C# binds these names at compile time, every reference has to move together. That includes the GUI code that constructs the dialog in `guiStore[2]`, the key-press guards, the popup's layout and `Close` that reach through `GUI.Current.Alterplan`, the harness's `FinishTurn` loop and reset, and the sound test. There is one exception. The harness resolves the entry point by a string passed to `GetType`, so a wrong name there fails only at run time, and it needs a careful check against the real type name in the assembly. Nothing in the tests' meaning changes. The main-menu test should still see the name dialog and the "Invalid name" message. The December end-turn test should still find the plan window open, close it via `DestIcons[0]`, get the "no buildings" message, and later see two popup building choices. Those existing assertions are what pin the rename down.